When editing an existing request, removing a symbol whose entry was toggled to static or relative after it was added can leave it in the formula's symbol list. Typing non-numeric or empty text in the trade count box can also fail. Both should behave sensibly.

In edit mode, the removal handler calls `_selectionOfSymbolsForExistingFormula.Remove(selectedSymbol.LookupString)`. That list holds each lookup string in the form it had when it was added. If the entry has since been toggled to static or relative, its current `LookupString` no longer matches, so nothing is removed. `Remove` also drops only the first equal string. I will rebuild the list from the `LookupString` of every symbol left in `_selectedSymbolsCollection`. That always mirrors what the user sees, and the existing zero-count check that disables the insert button keeps working. Two sibling windows have the same removal code and need the same fix.

In the trade box handler, `Convert.ToInt32(txtBoxTradeValue.Text)` throws on empty or non-numeric text, which is probably hit while the user is typing. I will use `int.TryParse` in the same condition as `_editingExistingRequest == false`, so invalid text simply leaves `_numberOfTradesForNewRequest` unchanged. Tests should cover removing a toggled entry while editing, and letters or empty text in the trade box.